Simplifying a point cloud with the Voronoi-based routine does not work. Every knot sits at the origin. The per-knot point lists and the edge and adjacency tables are used before they exist, so the run fails. Even where it gets further, a point is listed under every knot it passed on the way to its nearest one. An edge between two knots can be recorded many times or switched back off. Clouds with fewer than 1000 points are also not handled. The routine should give one knot per cell, each point in exactly one cell, and each adjacent pair of knots linked once.

Right now `voronoyDiagramBuilding` gives each `y[i3]` a fresh `float[3]`, so all knots are zero vectors. Every point is then the same distance from every knot, and the cells say nothing about the cloud. It also indexes `pointsForKnot[j]` without ever creating those rows, so the first append probably throws. The append itself sits inside the `if (eDistance(...) < min)` branch, so a point goes into every knot's list that briefly beat the running minimum, not just the final one. I will seed the knots from the input, using `x[i3 * nx / ny]` to spread them evenly over the point order. I will allocate each `pointsForKnot[i3]` with room for `nx` entries, since one cell could in principle hold every point. The append moves after the inner loop so it uses the settled `knotForPoint[i]`. Note that `y[i3]` then shares its array with `x`. If anything later writes to the knot coordinates, that needs a look.

The caller fixes `ny0` at 1000. If `nx` is smaller, `i3 * nx / ny` repeats indices and several knots sit on the same point. So `ny0` becomes `Math.Min(1000, nx)` and can no longer be `const`. When `ny <= nx`, the seed indices are distinct and stay below `nx`. The other routine that hardcodes `ny = 7000` gets the same clamp.

In `edgeBuilding`, the init loop runs only to `ny - 2`, so the last knot's adjacency count is never reset. `edgeForNot` and `adjacentKnotsForKnot` rows are never allocated either. I will run the loop to `ny - 1` and allocate a `bool[ny]` and an `int[ny]` row for each knot. An `int[ny]` is enough because a knot has at most `ny - 1` neighbours.

The pair test over two cells' points is the subtle part. Any close pair of points fires the branch, so the same edge is added once per close pair. A later pair that is not close runs the `else` and clears the flag even though an edge was already stored. Both branches should act only while `edgeForNot[i][j]` is still false. That way the first close pair records the edge exactly once and the flag stays set. Breaking out of the `k`/`l` loops would also work, but guarding both conditions keeps the loop structure the same.

A test should use a small cloud with fewer points than the knot limit. It should check that the knot count equals `nx`. It should check that every point appears in exactly one cell and that the cell sizes sum to `nx`. Each knot's adjacency count should match its true entries in `edgeForNot`, and `edge` should hold no duplicate pair.